The scripted input file that drives the game headless can only click or tap. It cannot drag, so nothing can be dropped on the ground, and it cannot long-press to pick up an item or weapon and move it. Rows made from one template share a name, so a path such as heroCreate/choose/prefab(Clone) can only reach one of them, and a scripted run cannot pick a particular career row. I want the input file to do drags, with or without a held press first, and to name a like-named child by its position among its siblings, so these flows can be scripted and tested.

Today each input line is a frame, an event word and its argument. The "mouse" event clicks at a screen point. The "click" event looks up its first word under Data.gameUI with transform.Find, or falls back to GameObject.Find. It prints "input: no UI object" when neither finds anything, and otherwise calls EventSystem.Click, with a point if one follows. Transform.Find takes the first child with a matching name. Rows cloned from one prefab all answer to the same name, so the script has no way to say "the third row". There is also no event that presses, moves and releases, so no drag and drop and no long press can be scripted.

I'll pull the lookup out into one Find helper that both click and the new drag use. It walks the path one part at a time. A part written as # followed by a number takes the child at that index, counting from 0, and any other part uses transform.Find. Walking part by part is needed because Transform.Find on a whole path cannot express an index. Some edge cases: an index past childCount, or any missing part, leaves the target null, and the later parts are skipped. The helper then falls back to GameObject.Find on the whole path, which will probably fail for an indexed path and print the message. With no game UI at all, only the name lookup runs. Moving the "no UI object" message into Find means drag reports missing objects the same way click does. Click itself keeps its behaviour.

A drag line reads "<path> x y [hold]". The drop target is always the full-screen "back" object, which stands for the ground, and the release happens at the point given. With no hold, the whole drag runs when the line is dispatched. With a hold, the press on the object happens first, and the main loop fires the drag and release when the frame equals the line's frame plus the hold. I pass a flag to EventSystem.Drag to say the press is already held, so it doesn't press twice. The object is looked up again at release time, so an index path that shifts during the hold would name a different child. That's acceptable for scripts that know their scene. I still need to check that EventSystem.Drag in the input layer takes this signature, and that a drag with no hold cannot also match the release check in its own dispatch frame.

Clicking "back" at a screen point is meant to reach a world object that takes clicks there, such as a dropped item, and the header comment should say so. The items test should stop clicking the weapon's model directly. Instead it should click back at the weapon's screen point, which exercises the same route a script would use. That probably relies on the event system passing the click through to the object, so it needs a look.

A test should run level2 from an input file that clicks heroCreate/choose/#3 and then #2. It should then assert the saved career (ideaMan) and the saved major, which pins down that the index counts from 0 and includes the hidden row template. A drag test with a hold would be a good follow-up.